The test helper that runs a job and answers its result windows can hang for good when a job stalls and its progress window never closes. Tests that drive failed or invalid downloads need the helper to give up on such a job after a bounded time, so the suite always finishes.

Answering starts a Timer with a 100 ms interval. On each tick it looks for visible FrmMessage windows it has not answered yet and clicks the named button on each one. The job itself runs a progress window, an AutomationInstallation form. If a download stalls, that form stays open and no message ever appears. Nothing on the timer side ends the wait, so the test blocks forever. The new tests for a lost connection and an invalid Silverlight link rely on this helper, so they need a guaranteed way out.

I'll set a deadline 30 seconds from the start. Once it passes, each tick closes every open AutomationInstallation form, which should let the job return and surface its error message. I snapshot the forms with ToList before closing them so the OpenForms collection isn't changed while I iterate over it. Message answering goes on as before, so any dialog shown after the close still gets answered. A test should make sure a stalled job finishes and that its messages are still collected.